The BRALAFEN and BWSB character converter classes are harder to read than they need to be. Each declares a private Bitmap field that nothing in the text conversion needs. Both ConverterToUTF8 and ConverterFromUTF8 take their input through a parameter with the unclear name CRequester, which says nothing about what it holds. Please tidy both classes so the fields and parameters plainly describe what they are. Callers and the produced strings must not change. This is cleanup only: the replacement rules, their order and the existing comments about that order should stay as they are.

Today BRALAFENCharConverters and BWSBCharConverters each open with a private Bitmap field named myBitmap. Each then has ConverterToUTF8 and ConverterFromUTF8, which take a string called CRequester, reassign it through a chain of Regex.Replace calls and return it. The forward direction maps two-character sequences such as "Ã¤" and "ÃŸ" back to umlauts, "§" and "ß". It then applies a catch-all that turns any remaining "Ã" into "ß", and finally maps "â" to an apostrophe. The reverse direction applies the opposite pairs and has no catch-all. Comments already explain why the catch-all has to come after the two-character pairs and, in BRALAFENCharConverters, why a round trip is not always lossless.

Nothing in either method needs a bitmap. The field is private, so only the class itself could use it. Before I delete it I still need to confirm that nothing elsewhere in each class reads or assigns myBitmap. Removing it might leave a using directive for the drawing namespace with no purpose. I'll check whether anything else in each file still needs it, and if not, remove it. The parameter name CRequester probably means something to whoever chose it, but it is unclear. Since the value is just the string being converted, I'm renaming it to text in all four methods. That makes each line read as plain successive rewrites of the same text.

I'm keeping this strictly mechanical. The two classes are near duplicates, and the code invites merging them into one shared helper. It also invites swapping Regex.Replace for string.Replace, since no pattern contains a metacharacter. Either change would widen the scope and risk subtle behaviour changes, so I'm leaving both out. The order of replacements, the catch-all, the trailing German comment and the ConvertToDouble method below stay untouched.

The one way a parameter rename can break callers in C# is named arguments. A call written as ConverterToUTF8(CRequester: value) would stop compiling. I need to search the solution for CRequester used as a named argument and update any hits. The same cleanup applies to both converter classes, and possibly to other converter classes in the project with the same shape, which I'll look for while I'm at it. Positional calls are unaffected, and since the method names and return types stay the same, nothing else should need touching.

Because behaviour is meant to be identical, a test should lock in current outputs rather than ideal ones. For ConverterToUTF8 that means each pair, for example "Ã¤" becoming "ä" and "ÃŸ" becoming "ß". It also means a lone "Ã" becoming "ß" and "â" becoming an apostrophe. For ConverterFromUTF8 it means each character mapped back to its two-character form and the apostrophe mapped to "â". It also means an empty string and a string with no special characters come back unchanged. Running the same cases against both classes confirms the rename altered nothing.